In the freeway segment data dialog, the % Trucks cell accepts any text; only Demand is checked. A typo there goes unnoticed until later. The cell should reject non-numeric entries, tell the user, and keep them in the cell. Reopening the dialog also carries over state from the previous session, namely the OK result and the open flag. Each opening should start clean.

The method that opens the dialog sets ramPointer from the zero-based row index, fills in the label, and loads the segment through freewaySegData. It then calls ShowDialog and returns mySegData. It never resets clickOk, so an earlier OK click can still be set when the user cancels a later session, and the caller would read the wrong result. IsOpen is also left as it was after the modal dialog closes. I reset clickOk to false before showing the dialog and set IsOpen to false once ShowDialog returns. I still need to check the other code that reads IsOpen to be sure nothing relies on it staying true.

In dgvBasicSegData_CellValidating, only the demand column is validated, using InputValidation.IsUnsignedInteger. I am adding a branch for colPctTrks that uses InputValidation.IsNumeric, since a percentage can be fractional. It follows the demand rule's pattern: cancel the edit and raise mdiMain.CellDataError. For this cell I show a message box with the error instead of setting the row's ErrorText, so the problem is visible right away. I also update the summary comment to name both checks. Tests should cover three things. Non-numeric % Trucks input must cancel the edit and set CellDataError, while valid decimals pass. Canceling after an earlier OK must return with clickOk false. IsOpen must be false after the dialog closes.